The `btp_IsAssignable` exports for the email content wrappers are the type-check entry points that native callers use. They have no exception handling, unlike their sibling exports. The wrappers concerned are `EmailAttachment`, `EmailAttachmentCollection`, `EmailBodyType`, `EmailContent`, `EmailEmbeddedObjectCollection` and `EmailEmbeddedObject`. If resolving the handle throws, nothing reports the exception and no error code is returned, so the managed exception escapes across the native boundary. These checks should follow the same error contract as the other exports. They should return -1 on failure and report the exception through the host. An interrupt should give -1 without reporting. The same fix is needed for the matching checks in other wrapper files.

Right now each `btp_IsAssignable` in this file sets a constant `wrp_res` to 0. It calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is the expected email type, otherwise `wrp_res`. The comments inside these bodies say it plainly: there is no try/catch. Any exception from `ToNotNullInstance` reaches the caller unreported and is never turned into a return code. That happens in six places in this file: `EmailAttachment`, `EmailAttachmentCollection`, `EmailBodyType`, `EmailContent`, `EmailEmbeddedObjectCollection` and `EmailEmbeddedObject`.

These are native-facing entry points, so letting a managed exception escape is the underlying problem. Other exports nearby, such as `btp_ReInterpretObj`, appear to use an int-return convention where failure is -1. The caller probably checks that code and then asks the host for the pending error. A type check that throws instead skips that contract entirely. The caller gets no code it can act on and has no reported error to read.

I will wrap each body in the same shape used elsewhere in these wrappers. `PyInterruptContextException` returns -1 without reporting, presumably because the interrupt is already known on the host side. Every other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I could instead return 0 on failure, which would fold errors into "not assignable". That would hide real faults such as a bad handle behind a plain false. The existing -1 convention is what callers already understand. I am also keeping the `const int wrp_res = 0` and the ternary unchanged inside the try. That way the success path stays the same: 1 when the type matches, 0 when it does not.

On edge cases: a null or invalid handle is presumably what makes `ToNotNullInstance` throw. That is exactly the case that will now give -1 plus a reported exception instead of escaping. The interrupt catch has to come before the general `Exception` catch, or the code would not compile. After this, callers must treat a non-zero return as meaning something other than "true". Native-side code that checks `!= 0` for assignability would read -1 as true, so the calling side still needs a look to confirm it distinguishes -1 from 1.

This is not limited to this file. The same missing handler exists in the generic enumerator wrappers that use `ToVarNotNullInstance`. It also exists in the spreadsheet, word-processing, email options and email attachment-base wrappers. All of these should get the same treatment so the contract is uniform. Doc comments that claim the method has no exception handling become false and need to go. The generic one should keep only its note that it returns 1 or 0 and gives null input no special case. That note still needs a look, since the method can now return -1 on failure.

A test should pin down three outcomes for at least one of these exports. A handle to a matching object gives 1. A handle to a non-matching object gives 0. A handle that makes `ToNotNullInstance` throw gives -1, and the exception is reported once through `ExchangeHost.ReportException` without propagating. Ideally a fourth case checks that an interrupt context yields -1 with nothing reported.